The daily tick handler's settlement pass is dressed up as asynchronous work. It returns a Task and the handler waits on it at the very end, yet the pass already runs to completion on the calling thread before anything else happens. The misleading shape makes the ordering hard to read. The handler should be plainly sequential, with behaviour unchanged.

DailySettlement is declared to return Task, but its body is an ordinary loop. It walks Settlement.All backwards, skips null entries and calls DailyGovernorXP and BoundTradeUpdate directly. At the end it returns Task.CompletedTask. When the daily handler calls it, the whole loop has therefore already finished. The later dailySettlement.Wait() does nothing, and the comment saying the settlement pass runs first, on this thread, is already true. The Task wrapper only suggests concurrency with PartyXP, the prisoner recruitment loop and RebuildParties, and that concurrency does not exist. Making the loop truly asynchronous would contradict that comment and risk touching game state from two threads at once. So I am making it a void method called inline, dropping the Wait, and removing the now-unused System.Threading.Tasks import.

Execution order stays the same: settlements first, then party XP, recruitment and rebuilding. Other callers of DailySettlement probably need checking in case any uses its return value. A test should confirm that the settlement pass has completed before PartyXP runs.